The entity maintenance page in Web.MFiles no longer builds against the shared definitions it uses. Several enumerations and the menu-permission check have been renamed or reshaped elsewhere. This covers article entity types, price types, object status, log types and the credit-limit menu option. The page still refers to the old names. Other pages that fill the same price-type lists are being brought in line too. I want this page updated so it compiles and behaves as before. That means the same price-type choices, the same credit-limit permission gating, clones that still copy untouched child rows, and log entries that land in a sensible category.

Right now the page uses names that no longer match the shared definitions. The document-archive check switches on `eArticleEntityType.Consumer` and `ConsumerAndSupplier` to set `hasCustomersDocuments` and `hasSuppliersDocuments`. The price-type dropdown adds `ePriceType.AverageCostPrice`, `NetCostPrice`, `GrossCostPrice` and `Defined`. The credit-limit field and the save path both call `IsMenuOptionAvailable` with `eMenuOption.fileEntityChangeCreditLimit`. The contact, address, bank-detail and settlement save loops treat `eObjectStatus.Unknown` rows as inserts when cloning. Logging uses `LogTools.eType.Entity` and `LogTools.eType.ObjectDatabase`.

None of this is a logic bug in the page. The definitions moved underneath it, so the fix is to follow the new names faithfully rather than redesign anything. Sibling pages fill the same cost price-type lists. There the members are now `AverageCost`, `NetCost` and `GrossCost`, so I use those here as well. The document-type entry becomes `DefinedOnDocumentType`. I keep the existing resource keys such as "PriceTypeAverageCostPrice". Only the enum values change, so the visible text stays the same. The numeric value written into each `ListItem` should also stay the same, assuming the renames did not renumber anything. That still needs a look, because `LastSelectedPriceType` is restored by matching on those values.

The entity-type switch maps Consumer to Customer and ConsumerAndSupplier to CustomerAndSupplier. The Supplier case is left alone, and the meaning of each branch stays the same. For the menu permission, the option now appears to be addressed by its string key, "fileEntityChangeCreditLimit". I pass that string in both places. One is where `txtCreditLimit.Enabled` is set and the other is where `entity.CreditLimit` is written on save. Those two checks must stay identical. Otherwise a user could see an enabled field whose value is silently dropped, or the other way round. A typo in the string would no longer be caught by the compiler, so I copy the key exactly.

The status rename needs the most care. The clone branch depends on recognising rows loaded from the source entity and never touched. The old name for that state was `Unknown`. The state that now carries that meaning is probably `Unchanged`, so all four loops use `eObjectStatus.Unchanged` together with `PageOperation == ePageOperation.Clone`. The surrounding code also ignores `OriginalID` on a clone, and that logic stays as it is. The inline comment still talks about "Unknown items", and its wording may be worth aligning with the new name.

For logging, `LogTools.eType` probably no longer has `Entity` or `ObjectDatabase`, so I map to the closest remaining categories. The "EntityChangeLog" entry and the GDPR "created without consent" entry become `Warning`. The exception path guarded by `ShowMessage` becomes `FatalError`. The subject, body and exception formatting passed to `LogTools.Add` stay the same. This does change where these entries are filtered in the log viewer. That is acceptable, but it is worth stating.

A test should confirm the project builds. It should check that the price-type dropdown offers cost types only when prices exclude taxes, with unchanged values, and that a prior selection is restored. Cloning an entity with untouched contacts, addresses, bank details and settlements should produce copies of all of them on the new entity. Without the credit-limit permission, the field should be disabled and the stored limit preserved on save. The two log events should be recorded under their new categories.